The Excel export code starts Excel in five places by looking up a hardcoded class id and creating the object through reflection, then casting it to the Excel application type. That is repeated, hard to read, and depends on a magic GUID being kept right. Excel should be started the normal, type-checked way through the interop type. Separately, rendering a DataTable on a sheet fails with an index error when the format array has fewer entries than the table has columns. Such columns should simply get an empty format cell so the export still completes.

Each export routine here (the folder-to-workbook export, the two hidden-workbook builders, the data-view export and the one taking a `visible` flag) does the same thing. It calls `Type.GetTypeFromCLSID` with the GUID "00024500-0000-0000-C000-000000000046", passes the result to `Activator.CreateInstance`, and casts to `Excel.Application`. One copy even has a comment warning that the class id must resolve to Excel's application class, because a wrong GUID would only surface at runtime as a failed cast. The interop `Excel.Application` type already carries this binding, so writing `new Excel.Application()` produces the same COM object. It drops the string literal, and the compiler checks the type.

I prefer direct construction to other options. Pulling the GUID into a shared constant or a small factory method would still leave reflection and an unchecked cast, just in one place. `new` on the interop interface is the idiomatic form. It probably compiles down to an equivalent activation, whether or not the interop types are embedded. Where Excel is missing or fails to start, both forms should raise a COM exception at the same point. In the routines that wrap creation in `try`, the existing handling still applies. In the ones where creation sits outside a visible `try`, the behaviour does not change either. After the edit, the local `type` variables and the comment about the class id have no purpose, so they go.

The second problem is in `RenderDataTableOnXlSheet(DataTable, Worksheet, string[])`. Row 3 is set to the "@" text format and then filled with `dataformats[i]` for each column. The doc comment says `dataformats` must have at least as many entries as `dt` has columns, but nothing enforces it. A shorter array throws partway through and leaves a half-written sheet and a running Excel instance. A short list is a reasonable thing for a caller to pass when trailing columns have no format, so I want to handle it rather than reject it. Each cell gets `dataformats[i]` when `i < dataformats.Length` and an empty string otherwise. The doc comment is rewritten to describe this. An array longer than the column count already works, because the loop is driven by the table's columns.

The other overload, which takes column names, field names and data formats and is what the method just above this one delegates to, probably relies on the same loop. Whether it builds arrays that could be shorter still needs a look, as does any other place in the file that indexes `dataformats` or the name arrays by column position. Callers that worked around the old requirement by padding the array can keep doing so, since padded input produces the same output as before.

For tests, the rendering fix is the part worth pinning. With a three-column table and a one-entry format array, row 3 should hold the given format in column 1 and empty cells in columns 2 and 3, and the data rows below should still be written. A full-length array should give exactly the previous output, with format strings kept as typed text. Excel creation is hard to unit test without Excel installed, so I would run each export path once by hand to confirm a workbook opens with the expected visibility.